Several calculator pages take a square root of an expression built from user input. A minus sign typed by mistake, for example a negative drag factor or slope, can make that expression negative. The page should then show its own error message instead of a result. The shared error-page test covers the existing error cases but not this one. Please add coverage so that every speed and velocity page with a square root is checked to show its message when its radicand goes negative, and not a bogus number.

The test `Page_shows_its_error_instead_of_a_result` is driven by one `Errors` TheoryData. Each row has the page type, its title, the inputs in order and the expected message. VelocityFall is already there with its "(±h ± d × tan θ) is zero or negative" text. Nothing exercises the negative-radicand path on SpeedAngle, SpeedMaximum, SpeedMinimum, SpeedSe, SpeedSlidingStop, VelocityMaximum, VelocityMinimum, VelocitySe, VelocityCombined or VelocityAir. The comment in VelocityMaximum says restored values that give a negative radical show the error on load, so that behaviour exists, but no test pins it.

I'm keeping these cases out of `Errors` and putting them in a second TheoryData, `NegativeRadicands`. The test method gets a second `MemberData` attribute pointing at it. This reuses the same test body and keeps the sign-typo cases grouped under their own summary.

For most pages a drag factor of -0.68 with a positive distance is enough to flip the radicand. SpeedSe and VelocitySe get 0.05 as their third input. SpeedSlidingStop takes only two inputs. VelocityCombined needs care, because V₀² can outweigh the negative term. With V₀ = 30, d = 100 and f = -0.68, the radicand works out to 900 − 4379.2, which I note inline. VelocityAir has its own message about (h + d × m). With h = 10, d = 100 and m = -0.5, that is 10 − 50. Every other page is expected to say "Cannot take the square root of a negative number". I probably need to confirm that each page emits that exact string, and that the input order matches the order the test fills its fields. If either is off, the rows fail for the wrong reason. The pages' state keys now use the upper-case `ECalcType` names, and the tests rely on those pages still building.